Several product use-case classes don't build cleanly. Their memoized helper fields for reading a parameter value and loading user data declare named tuple inputs (d1, d2, dbContext, Oid, oidUsuario). But the memoizer is built over an unnamed tuple, so the lambdas' use of those names doesn't line up. I want these fields to compile and keep their caching behaviour unchanged.

The fields `_ObterValorParametro` and `_ObterDadosUsuario` are typed as `Func` over named tuples. They are initialised with `new Enterprise.Utils.MemoizeOneArgument<(string, int, EnterpriseDBContext), string>(...)` and the matching `(int, EnterpriseDBContext)` form, whose element names are dropped. The lambda passed in probably takes its parameter type from that generic argument. If so, `input` is an unnamed tuple and accesses such as `input.Oid`, `input.oidUsuario` and `input.dbContext` fail to resolve; only `Item1` and `Item2` would. Tuple element names are erased at runtime, so the memoized key and the cache behave the same either way. The mismatch only affects compilation.

The smallest fix is to write the same element names in the memoizer's type argument as in the field's `Func` type. I prefer this to rewriting each lambda body to use `Item1` and `Item2`, which would hide what each element means. The same pattern is copy-pasted across many files in `Enterprise.UseCases.Produto`, some using `Oid` and others `oidUsuario`. Each copy needs the names matching its own field. A build of the project is the real check. A test can also confirm that repeated calls with the same tuple still return the cached result.